The PGA branch forms no longer build against the current broker and forms libraries. The form contract they implement now also asks for a way to fetch an entity by id, source id and an init flag. The binding-source list-changed helper is also no longer reachable the way these forms call it. The forms should compile again, with editing behaviour unchanged, so the PGA module can ship with the rest.

Today this form imports RALBETO.Broker.Extensions and calls BindingSourceListChanged as an extension on itself, passing e, bMap and the current item. It does this in the ListChanged handlers for bsPG13 and bsPG22. The helper is probably now reachable only as a static on FormHelper, which another PGA file already imports statically. So I call FormHelper.BindingSourceListChanged directly and pass the form as an explicit argument. I drop the Extensions using rather than try to revive that namespace. The bsPG22 handler still sets navPG22.ButtonDeleteEnabled afterwards from isReadOnly and bsPG22.Count, so deleting from an empty list or in read-only mode stays blocked.

The contract these forms implement probably gained a member that returns an EntityBase from an id, a source id and an init flag. These forms get their data through Initialize, which casts the entity to PGABranch and assigns it to PG01. None of them can load by id on their own. I make the new member throw NotSupportedException instead of returning null, so any caller that relies on it fails loudly. The same one-line member goes into every PGA form that has Initialize. In the other files I also prune imports that are no longer used. A test should pin down three things: the module builds, list changes on bsPG13 and bsPG22 still refresh the map, and calling the new member throws NotSupportedException.